The SearchCodeSampleViewModel constructor gives the view its model before CopyCommand and the injected services are assigned. If the view binds or calls into the model during that assignment, it finds a half-built object. The view should only get a fully constructed model.

Right now the constructor's first statement casts the dialog view to IView<SearchCodeSampleViewModel> and sets its Model to this. Only after that are CopyCommand, the search code samples configuration, the proxy selector, the clipboard, the entity list manager and the resolver assigned. If binding runs when Model is set, the view can read a null CopyCommand. It could also evaluate CanHandleCopyCommand against fields that are still unset, and it probably will not re-query later.

The fix is to move the Model assignment to the very end of the constructor, after every member is set. The same reordering is being made in the other view models across the solution. I would rather not null-guard each command and field, because that hides the ordering bug instead of removing it. The base constructor call stays as it is. A test should build the view model with a view stub whose Model setter records that CopyCommand and the injected dependencies are already non-null.